Callers that look up a detector channel by its channel ID filter the channel list themselves, with a lambda that dereferences each entry's Channel. A null entry or a null Channel throws. The lookup-by-signal method repeats the same loop. We want one null-tolerant lookup by ID that every caller shares.

Today the signal overload of FindChannel walks m_ListChannels inline. It skips null channels and null Channel objects, matches on ChannelID, and falls back to the name overload when nothing matches. Elsewhere, callers in the EldaTec code call ListChannels.Find(c => c.Channel.ChannelID == ...) directly. That lambda has no null checks, so one empty slot in the list probably breaks those lookups. There is no method that looks up a channel by ID alone.

I'll lift the loop into an overload that takes EnumChannelDefine, with the same null guards and returning null when nothing matches. The signal overload then becomes that ID lookup with the name lookup as the fallback, so its behaviour stays the same. The callers switch to the new overload. Their existing null checks on the result still apply.

A test should cover a list holding a null entry and an entry with a null Channel: the lookup by ID must still find the matching channel, and must return null when none has that ID. It should also confirm the signal lookup still falls back to the channel name.